Colours on user-drawn chart annotations do not come through as the solid colour brushes the annotation view models are meant to use. The colour conversion for annotations should match the one the settings pane colour editors use, so that a colour picked in settings appears identically on the annotation.

In AbstractAnnotationViewModel, the protected static field ColorToSolidColorBrushConverter is typed as StorableColorToBrushConverter, a general brush converter. The field's name already promises a solid colour brush. The subclasses probably bind stroke and fill through this shared field, so whatever the converter hands back is what every annotation gets. I want this one field to use StorableColorToSolidColorBrushConverter, which sits in Jalvivex.ClientTerminal.Part.Settings.Pane.Editors.ColorCollectionEditor. That means adding that namespace to the usings.

I keep the field name and its static, shared form, so the derived annotation view models need no edits. I could write yet another converter beside the ones in the annotations' Converters namespace, but that would duplicate logic the settings editors already own, and the two could drift apart. Before switching, I still need to check a few things in the new converter. It should handle a null or unset stored colour, keep the alpha channel for translucent fills, and offer ConvertBack if any annotation binding is two-way. I also need to check whether anything else still uses StorableColorToBrushConverter before deciding its fate. A test should feed a stored colour with partial alpha through the field and assert that a SolidColorBrush comes back with the same ARGB, and that a null input does not throw.